On the register screen, the keyboard is not kept hidden when the screen opens. The two soft-input settings are applied one after the other, so only the pan behaviour takes effect. Both should apply together. Also, tapping Register with the referral box empty and no referral chosen in the spinner crashes the app. Registration should go ahead with no referral in that case.

In OnCreate the register activity calls Window.SetSoftInputMode twice, first with StateAlwaysHidden and then with AdjustPan. Each call replaces the whole mode rather than adding to it, so once OnCreate returns only AdjustPan is in force, and the keyboard can pop up when the screen opens. The fix is one call with both flags OR'd together, since SoftInput is a flag set. The login screen has the same pattern with AdjustResize and gets the same single combined call. I keep AdjustPan here and AdjustResize there, so each screen's layout behaviour stays as it is.

Further down, the referral is the typed text if there is any, and otherwise mrefer.SelectedItem.ToString(). With an empty box and no spinner selection, SelectedItem is null and ToString throws. I could stop registration and ask for a referral, but a referral is probably optional, so I send an empty string instead of failing. A test should cover three cases: typed text wins, a spinner selection is used when the box is empty, and with neither, ReferralNumber is "" and there is no exception.